Enrolling bus devices by QR code or serial on the bus devices page sometimes gives a new device an index that another device of the same kind already holds. For example, with keyboard 1 already in the solution, a scanned keyboard can be offered slot 1 again. Each enrolled device should get the first index that is both unused in the solution and not already reserved in the current enrolment session. Also, when a new enrolment message appears while the previous popup's timer is still running, the new message is wiped straight away. It should stay on screen.

Every prepara* method (preparaTastiere, preparaLettori, preparaEspansioni, preparaNexus and the rest) first looks up freeIndex, the first entry in avaibleIndexes that is both availableCandidate and available. It uses that lookup only to decide whether any slot exists. The index itself then comes from a second lookup that checks availableCandidate alone. That second lookup can land on an entry whose available flag is false, meaning a device in the list already holds that index, as long as no enrolment has reserved it. So the device receives an EntityID that clashes with an existing one. The comment above preparaTastiere even describes this split as intended, but it is the cause of the duplicate.

The fix is to take the index from freeIndex. It already satisfies both conditions, and the null check that gives -1, and later the -99 marker, stays as it is. I prefer this to tightening the second lookup, because two queries over the same list only invite them to drift apart again, as they did here. The later step that clears availableCandidate then reserves exactly the slot that was handed out, so two devices scanned in one multi-enrol window still get different indexes. I will rewrite the comment in preparaTastiere so it describes one lookup, and apply the same change across all ten methods, including preparaNexus, where the EntityID is assigned before the reservation.

The popup timer has a related problem. timerPopup resets enrollError, enrollDone and enrollMessage when its three steps finish. It also resets them when it is cancelled. Cancellation only happens when the caller has just put up a new message and is restarting the timer, so the reset in the cancel branch clears the message the user is meant to see. I will drop the resets from the OperationCanceledException branch and leave them in the general exception branch. The doc comment on timerPopup and the fire-and-forget comment in the caller both say the reset also happens on cancel, so both need rewording.

Some of the work is driven by other changes. The view model's myCam is probably no longer typed as FilterInfo, so every initializeCam call on this page needs an explicit cast to AForge.Video.DirectShow.FilterInfo. That covers the sensori, keypad, expansion, reader, radio receiver, Nexus, repeater, radio key, radio siren and siren buttons. The bare catch (Exception) clauses also need to become System.Exception. Probably some name in scope now resolves Exception to something else. I still need to check which type causes the clash and whether other files on this page are affected.

Edge cases to keep in mind are these. When a kind is full, freeIndex is null and the -1 path must still apply. When a slot is reserved but later freed in the list, available becomes true again while availableCandidate stays false, so that slot is correctly skipped until the session resets. Cancelling the timer must not throw past the caller; it still returns false.

A test should pin down the index choice with a solution that already has a device at index 1. It should mirror the prepara logic, take the first entry that is both available and a candidate, and assert that the new device gets 2, not 1. It should also check that a second enrolment in the same session gets 3, and that the saved, reopened solution holds no two devices with the same EntityID for that kind. The cancellation behaviour of the timer is UI-bound and is probably easier to verify by hand: show a message, trigger a second one before three seconds pass, and confirm the second stays visible.